The test helper that reads rows from the game's database after a run has debugging scaffolding in it. It retries the select up to 50 times with sleeps and writes diagnostics to a file under /tmp. A failed read should simply fail the test, with no retries and no stray files left on disk.

Right now the helper opens the first *.sqlite file under dataPath and runs executeSelect in a loop. It allows up to 51 attempts, sleeping 100 ms between them and rebuilding binds each time. Whatever the outcome, it then appends a line to /tmp/afterrun-tries.txt. That line holds the try count, the SQL, the sqlite error message (read through reflection on SQLite's private _conn field), PlayerLoop.Exceptions and a directory listing. The retry loop hid the real problem: a failed read was never asserted, so rows could come back empty without the test saying why. The flaky reads probably came from database jobs left undone by one test's game that run later in another database. The test teardown now collects those jobs after quitting, so retrying should no longer be needed.

I'll replace the loop and the logging with a single Assert.True on executeSelect. The test should show the select succeeding on the first attempt against the file the quit game leaves behind.